The test helper that runs approval-style expressions re-registers the 008 expression functions on every call. Whenever `BMDeptManager` is missing, it also clears the private caches of `ValidateExpression` through reflection. This is fragile and order-dependent. The tests should instead see the function catalogue the way the running application builds it at startup, with no per-call patching.

Right now `Expression` loops over every type in the PlugIn assembly that carries `PanExpressionClassAttr` and that the Spring context contains, and calls `initExpressionFunction` on each. If `BMDeptManager` still isn't found, it reflects into `_FunctionCollection` and `_BracketFunctions` and nulls them so the catalogue reloads. It does this because other tests may have loaded the catalogue before registration happened. That ordering problem is the real cause. In the application, PanSchemaHttpModule registers the 008 functions first and the catalogue loads afterwards.

The cleaner fix is to reproduce that startup order once, not to repair it on every call. I'm having the static constructors of the expression-related test classes call `TestApp.Start()`, which probably does the registration the same way the module does, before anything touches `FunctionCollection`. The test-only plug-ins and `GetObjectDef` overrides in the other test files go away for the same reason. With that in place, `Expression` only needs to build the session and run. I still need to check that every class reaching the catalogue starts the app first, because otherwise the ordering bug comes back. The tests should pin down that `bmdeptmanager` resolves to `BudgetManagerChecker`, runs on the server only, and coexists with XML functions such as `IIF`.